Some expressions in the native postal inventory forms have redundant parentheses wrapped around them. These include the `as` casts on grid row tags in the cell handlers and a concatenated header string in the stock register printout. They add noise and trip style analyzers. Clean them up without altering behaviour.

In the double-click handlers for gridLetters and gridHistory, the row's Tag is cast with `as` to SupplyDispatch or ProductHistorySheet. The whole cast is wrapped in an extra pair of parentheses before it is assigned to a local. The result is then null-checked before PrintSupplyLetter or ShowAssetHistorySheet is called. The parentheses do nothing, because an assignment binds more loosely than `as`. The same redundant wrapping appears in another file around the DivisionName-and-date string passed to DrawString in the stock register printout.

I drop the outer parentheses in all three places rather than rewriting to a pattern-matching `is` form. The goal is to remove noise, not to change how these handlers are structured, and the existing null checks stay as they are. The RowIndex >= 0 guards and the drawing positions are untouched. Nothing behavioural moves, so a test would only need to confirm that printing and history display still open from a row double-click.